The footstep code picks a random grass, wood or water clip by writing out the fully qualified UnityEngine.Random.Range at every call, six times in two nearly identical blocks. This is noisy next to the rest of the script and makes the walking-sound logic harder to scan. I'd like these calls written in the shorter, usual form. Clip selection should behave exactly as it does now: each clip remains pickable, for every surface mode.

Both places that choose a footstep clip branch on walkSoundMode: 0 for grass, 1 for wood, 2 for water. Each branch assigns laufen.clip from walkingSound, walkingWoodSound or walkingWaterSound using UnityEngine.Random.Range(0, array.Length), then calls laufen.Play(). The integer overload excludes the upper bound, so every index from 0 to Length minus one can come up. An empty array still throws, as the existing comment says. The full qualification adds nothing to that behaviour. It only makes six lines longer, so I'm shortening each call to Random.Range and leaving the arguments and the branching alone.

The one real risk is name resolution. If the file has a using System directive, the bare name Random becomes ambiguous between System.Random and UnityEngine.Random, and the script won't compile. I need to check the usings at the top. If System is imported only for something minor, I'd drop it or add an alias that maps Random to UnityEngine.Random, rather than keep the long form. I'm not touching the duplicated selection blocks here; merging them is a separate cleanup. To verify, I'll compile cleanly in the editor, then walk across grass, wood and water and confirm that varied clips still play on each surface. An empty sound array should still fail the same way it does today.